When the program exits, the run task's Dispose can still be called from clsMethod's finalizer. By then the drawing library behind the chart snap-in may already be gone, so disposing it at shutdown can fail. Exiting should finish cleanly, with the process itself reclaiming those resources.

Today Dispose(bool disposing) disposes the snap-in whenever disposing is true and snapin is not null and not yet disposed, then calls base.Dispose. The header comment says the snap-in is the live chart view shown by the run control. clsMethod's finalizer disposes its tasks, so this path can run on the finalizer thread during process exit. At that point the charting or drawing layer may already be torn down, and touching the snap-in can throw. Checking `disposing` alone doesn't help, because the finalizer reaches us through a managed call that probably passes true.

The smallest fix is to return early when Environment.HasShutdownStarted is true, which needs `using System`. I skip base.Dispose too, so nothing else gets torn down late, and I leave the cleanup to the process ending. Rewriting clsMethod's finalizer is the alternative, but other tasks may rely on it, so it still needs a look. The normal path is unchanged. A test should check that disposing during a normal run still disposes the snap-in.